Two point-label drawing loops build each coordinate label with a redundant ToString call on the closing-parenthesis string literal. The clutter should go, in both places, so the label code reads plainly. The drawn "(x,y)" text must stay exactly the same.

In two nearly identical loops over Point_X, each point gets a "(x,y)" label drawn with g.DrawString. The label is built by concatenating "(", Point_X[i].ToString(), ",", Point_Y[i].ToString() and ")". The closing literal has .ToString() called on it. Calling ToString on a string literal returns that same string, so the call does nothing. It only makes a reader wonder whether it was meant to wrap the whole expression. It does not, because member access binds tighter than the + operator.

I'll simply drop that call in both loops and leave everything else as it is: the font, the brush, and the positions from points[i]. The output string is identical, so nothing else in the file has to change. A separate Font is still created on every iteration. That is worth a look, but I'm leaving it alone here to keep this change purely cosmetic. A rendering check should confirm the labels still read "(x,y)" at the same spots.